Choosing a group on the sheet narrows the purchaser choices for every row in the grid, including rows already entered whose purchaser is outside that group. Only the row being entered should be narrowed, and the detail screen's group selector should narrow its row the same way.

Today, picking an item in CmbGroup probably replaces the DataSource of the whole purchaser combo column, column 2 of gvList. The sheet test pins exactly that by reading the column's DataSource. A column-level list applies to every cell, so older rows holding a SEQ_購入者 that is not in t_グループ登録リスト for the chosen group lose their value from the list. That likely shows as a blank or a DataError. The narrowing belongs only to the row the user is typing into.

So I want to set the narrowed list on the cells of that row and leave the column's full list alone. In the sheet, that row is the last one, gvList.Item(2, RowCount - 1). The sheet test should read that cell's DataSource and expect {"1", "3"} for 港. The detail form needs the same behaviour on its row 0. Before any group is chosen, the SEQ cell should hold the full list {"1", "2", "3"}. After 焼津 is chosen it should hold {"2", "3"}, and the name cell in column 3 should narrow to match. I still need to check what happens when the entry row moves or the group is cleared, since the cell list has to follow.